The NAV remote-service view model still builds the fresh data source it reads default scopes from with the old `DataSourceType.NavRemote` name. The data source type names have been renamed across the console. This spot needs to use the current name so it compiles and keeps supplying correct default scopes.

In `UpdateScopes`, the NAV remote-service view model creates a `NavRemoteServiceDataSourceInfo` from `DataSourceSettings(Name, DataSourceType.NavRemote, IsShared, false)`. It calls the base `UpdateScopes` on that fresh object and then copies its scopes across. The `DataSourceType` members are being renamed to product-style names: `MicrosoftGpDb` becomes `GreatPlains`, `Ado` becomes `Universal`, `WarehouseRemoteService` becomes `WarehouseRemoteDataService`, and `GPRemoteService` becomes `GreatPlainsRemoteDataService`. The sibling view models already follow that pattern, so here `NavRemote` becomes `NavisionRemoteDataService`.

I keep the rename mechanical. The constructor arguments, the ordering comment and the scope-copy logic all stay as they are. I don't add a mapping or alias for the old name. Saved configurations probably keep parsing through the serializer, but whether the stored type strings stay compatible still needs a look. A test should check that a NAV remote source built through the view model keeps the type `NavisionRemoteDataService` after a serializer round trip.